The video administration page can only talk to AWS S3 in the EU West 1 region, because that region is fixed in the code. We want it to work with other S3-compatible storage endpoints, set per deployment in configuration, so that each environment can use its own storage without a code change.

Right now the page builds its AmazonS3Client on first load (inside the !IsPostBack branch) with placeholder credentials and RegionEndpoint.EUWest1. That ties every listing and size calculation to one AWS region. An S3-compatible server at some other address cannot be reached, because the region constant resolves only to Amazon's own host. I plan to pass an AmazonS3Config whose ServiceURL comes from an app setting read through ConfigurationManager.AppSettings. I also set ForcePathStyle to true, since many non-AWS servers do not handle bucket names in the host.

A region-only setting would not work, because it still only points at AWS. If the S3ServiceUrl key is missing, ServiceURL ends up null, and the SDK probably fails or falls back in some unclear way. So the config file needs this key, and any other place that builds a client with a fixed region should probably change the same way. A test should check that the client uses the configured URL with path-style addressing.